The completion dialog has a boolean that callers set to say whether the run hit page errors. That boolean is named `CrawlFinished`, which suggests the crawl merely ended. It actually switches the icon to a warning and shows the page-error message. The helper that picks the issue text also has misleading parameter names (`succeeded`, `hasChildErrors`). Anyone reading or calling the dialog can easily pass the wrong value. I'd like the setting renamed to say what it means, `HasErrors`, with callers and tests updated. The dialog should look and behave exactly as it does today.

The dialog keeps a `_crawlFinished` field exposed through `CrawlFinished`. Nothing in the dialog treats it as "finished". When it is true, the dialog does two things. It makes `_issuesLabel` visible, with the same condition also true when the current scan has items skipped for `TargetParentExcluded`. It also picks the Warning icon, as long as `_succeeded` is true; a failed run still gets Error. `GetIssueLabelText` receives this flag as `succeeded` and the skipped flag as `hasChildErrors`. Those names are wrong twice over: the first is not success, and the second is about skipped items, not child errors. The real meaning is "there were page errors", so I will rename the field, the property and the parameters to `hasErrors` and `hasSkippedItems`. I will also fix the icon comment so it says page errors rank below failure.

I am renaming rather than adding a second, correctly named property that forwards to the old one. An alias would leave two names for one idea, and the callers are few. The application service that runs the dialog sets the flag from an oddly named field, `op`. It needs to set `HasErrors` instead, and that field probably deserves a separate look later. The UI test that builds the dialog directly also needs the new name. Other callers may exist, so I still need a search for any remaining `CrawlFinished` use.

Behaviour must not change. The label text logic stays the same once renamed. If both flags are true the result is the skipped message. Otherwise it is the skipped message when there are skipped items and the error message when not. So the skipped text wins whenever skipped items exist, which matches the existing comment. While in `Dispose`, I will drop the local copy of `_components` and dispose the field directly. This is a small tidy with no intended effect.

The existing test is parameterised over phase, succeeded, the errors flag and crawl failure. It asserts the caption, the icon and the label's visibility. After renaming its parameter to `hasErrors`, it should still show that a successful run with errors gets Warning and a failed run gets Error. The label-visibility check equals `hasErrors` whenever there are no skipped items, which a fresh project probably guarantees.